In the test plan view model, saving can report success even when a save stage fails. Errors in those stages are logged and then swallowed, so the caller believes the plan was saved. The navigation and properties commands also clear the busy indicator in cases where they never set it, which can hide another operation that is still running. Disposing the view model leaves its global event subscriptions attached, so a discarded instance keeps reacting to menu and busy-cursor events. Saving should report failure honestly, busy state should stay truthful, and disposal should detach the view model from those events.

Today the two save stages that SaveAction runs each catch every exception, log it through Logger4Net.WriteException, and carry on as if nothing happened. SaveAction awaits them and returns true once validation and the uniqueness check pass and both stages have run, and its own summary comment says errors inside the stages do not turn the result false. So a failed database write produces a true result, and the UI may close or navigate as though the plan were saved. I want the stage-level catches to log and then rethrow. SaveAction's outer catch already logs and returns isSaved, so I set isSaved to false there before returning, in case it was already set to true earlier in the try. I also rewrite the summary comment to say that stage errors turn the result false. I keep the logging at stage level rather than moving it, so the logs stay as detailed as they are now. This means an exception is logged twice, once in the stage and once in SaveAction, which is acceptable for now. I still need to check whether anything else calls those stage methods directly and relies on them never throwing.

OpenRunAction, OpenRunHistoryAction and PropertiesAction each have early return paths that run before the busy indicator is set, for example when a check fails and they show a message. Their finally blocks clear the busy indicator and raise OnBusyCursorChanged with IsBusy set to false no matter which path was taken. When another operation already holds the busy state, that clears it while that operation is still running. I track a local startedBusy flag, set it just before SetBusyIndicator(true), and clear the indicator only when the flag is set. An exception thrown after the flag is set still goes through the cleanup, which is what I want.

StartNavigationAction is slightly different. It refuses the click when Is_BusyModel.IsBusy is already true, yet its finally still clears the indicator unless IsStillLoadingData is set. Its existing comment already states the intent of not hiding a load in progress. A refused click should likewise leave alone an operation it does not own. I record busyRefused at the moment of refusal and skip the reset when it is set, keeping the IsStillLoadingData condition as well, and I widen the comment to cover both cases. I prefer setting a flag over moving the busy check out of the try, because the refusal path also dispatches a message to the user and the structure around it should stay as it is.

DisposeViewModel only calls Dispose. The handlers EventsHandler_OnMenuSelectionChanged, EventsHandler_OnBusyCursorChanged and EventsHandler_OnStartMenuSelectionChanged are attached to static EventsHandler events, so the static events keep the instance alive and keep invoking it after it is discarded. I unsubscribe all three before calling Dispose. Removing a handler that was never added does nothing, so this is harmless if the subscription never took place. Whether Dispose itself already detaches them is worth a check, but detaching twice is also harmless.

For tests, several behaviours need pinning down. SaveAction should return false when either save stage throws. OpenRunAction should leave an existing busy state untouched when it returns early on a failed check. StartNavigationAction should leave the busy indicator on when it is already busy. After DisposeViewModel, raising OnBusyCursorChanged should no longer reach the disposed instance.